The project data layer now exposes typed values through TypedTables, TypedRows and TypedItems. The Gantt control's timeline setup still reads the work start and delivery dates straight off the project row. That is the old access path, so the control must move to the typed accessors to stay consistent and keep compiling.

In GanttLavoriControl the load routine builds TimelinePageStart from MyProgetto.InizioLavori at midnight and TimelinePageFinish from MyProgetto.Consegna at 23:59:59. It does this only after checking IsNull for each date, and it exits the Sub when either is null. The reads go through direct properties on MyProgetto. The rest of the codebase is moving to the TypedItems / IsNull pattern, for example Riga.TypedItems.CostoPrevisto and TypedRows(0).TypedItems.NumeroVersione in other forms, so those direct properties probably no longer exist or should no longer be used.

I will switch only the value reads to MyProgetto.TypedItems.InizioLavori and MyProgetto.TypedItems.Consegna. The IsNull guards and the Exit Sub paths stay as they are. The Year/Month/Day decomposition, and with it the time-of-day bounds, is unchanged. I still need to check whether other members of this control read MyProgetto fields directly. A test should pin down that the start falls at 00:00:00 on InizioLavori's day and the finish at 23:59:59 on Consegna's day, and that a null date still stops the load.